The tileset viewer offers no way to get terrain data out of a loaded FE7 ROM. I'd like a button that copies FE7's terrain stats table to the clipboard as tab-separated text, for pasting into a spreadsheet. It should only be usable when an FE7 ROM is loaded. This saves reading the values out of the ROM by hand.

Today the viewer loads a ROM into FERom and keeps Version in sync with VersionComboBox, but there is nothing for terrain stats. I am adding a "Copy Terrain" button to PaletteControlsPanel next to the palette buttons. It starts disabled and is enabled only for FE7. The rule has to be applied in two places. On load, the check is Version == FE7. On a combo change, the ROM must also be non-null, so switching to FE7 with nothing loaded leaves the button off. The click handler only puts the string from a Terrain_Stats.parsed_terrain_stats helper, built from FERom and Version, on the clipboard. I keep the parsing out of the form so it can be worked on separately.

The test should build an FE7 image with known bytes. It writes six rows at stride 0x41 from 0xBE44F9 for the Avo/Def/Res values, and weather bytes at 0xBE3888 plus 0, 0x451 and 0x861. It then checks the exact Plains rows across the Clear, Rain and Snow columns, the count of 15 header columns, and that choosing combo index 0 disables the button.